The multi-line lambda bodies passed to OnNextDialog in the XMLValidateTests test class are indented inconsistently with the rest of the file. In the browse test and the F1 help test, the statements inside the Sub(dlg) lambdas and their closing End Sub sit several columns further right than the surrounding code's indentation scheme calls for. I want those lambda bodies brought into line with the standard formatting so the file reads cleanly and is not reflowed by the next person who formats it. Test behaviour should not change.

Two tests hand a Sub(dlg) lambda to OnNextDialog. In the browse test, the lambda puts sFile into the empty ComboBox and clicks the "Open" button. In the F1 test, it reads txtHelp into sHelp and clicks btnClose. In both, the body lines and the End Sub are pushed further right than the IDE formatter would place them relative to the opening Sub(dlg). Any auto-format run on the file reflows these blocks, which puts noise into unrelated work. That is the only problem here, so the fix is purely whitespace.

I'll shift each body line and its End Sub left by a few columns so they line up the way the formatter expects: the body indented one level past the lambda's anchor, and End Sub aligned with it. In the browse test that anchor is the Sub keyword inside the OnNextDialog call. In the F1 test it is the Sub keyword inside the OnNextDialog call in the assignment to lstDialog. I could restructure the code instead, for example by pulling the lambdas out into named methods, but that would change the shape of the tests for no benefit. Whitespace alone is enough.

Nothing else needs to change. The statements inside the lambdas, the Find calls, the asserts and the PreProcessMessage call all keep the same tokens. VB is not whitespace-sensitive for leading indentation inside a statement block, so the compiled tests behave exactly as before. To check, I only need both tests to build and still pass: the browse test should still assert that txtXml holds sFile, and the help test should still capture the help text.